The participant list's email button does nothing because its click handler only acts when the control's DataContext is the old action participant view model. Now that the panel binds participant lists to the view models in the consolidated ViewModels namespace, the button never fires. Emailing selected participants should work again.

Today ButtonEmailClick casts DataContext with "as" to ActionParticipantViewModel. When the cast fails it gets null, and the click silently does nothing, as the comment in the handler says. The action panel is being rebuilt around view models in Fenvirex.Office.Outlook2013.UI.ViewModels, and ActionViewModel is now built with a ParticipantListViewModel. So this control's DataContext is probably a ParticipantListViewModel, and the old cast never matches.

I keep the forgiving "as" cast and the null behaviour, since DataContext can still be unset during load. I change only the target type and add the using for the ViewModels namespace. I need to check that ParticipantListViewModel exposes the same email method the handler calls with the selected rows copied to a list. The control's namespace stays as it is for now. A test should drive ParticipantListViewModel's email path with several selected participants and confirm that all of them are passed on.